In the status list, each service row shows its name and its "работает"/"недоступен" text pushed down by a fixed offset. That offset is tied to one font size and does not match the header, where the tagline is also being moved to the top-left origin. Both text labels should sit flush with the top edge of the row. The status text should stay right-aligned as it is now.

Each row is a 58 px panel. The "●" marker fills the full row height and is centred with MiddleCenter. The name label c and the status label d are AutoSize labels placed at a hard-coded y of 19, a number that only lines up for these exact font sizes. I want both labels at y = 0. That matches how the header tagline is being handled: it is set to (0, 0), and its resize comment loses the note about sitting 20 px left of verL.

I could compute a centred y from each label's measured height. I could also make the labels full-height with a vertical alignment, as b does. Both add layout logic the rest of this code avoids, so a plain 0 is the simpler choice. The x positions stay as they are. c remains at 46. d keeps being placed at p.row.Width − d.Width − 20, and that still depends on d.Width being measured while d is AutoSize and before it joins the panel, which is probably worth a look. A test should check that c.Top and d.Top are 0 and that d's right edge stays 20 px inside the row.